The order screens call the NorsaVexDatapost wrapper with query, response and non-Peppol options that do not match the rest of the application. Each form has ended up using its own option names for the same kind of request. The goal is for this form's order and order-response lookups and downloads to use the same settings as the other forms: a criteria-based query that returns JSON, and downloads that include non-Peppol documents. Received orders and order responses should then load consistently, and the JSON and XML parsing that follows should get the format it expects.

This form makes three kinds of calls to NorsaVexDatapost. It queries received Peppol orders with "type=2" and deserializes the result with JavaScriptSerializer. It downloads a single order by refno and the form's PeppolId, then loads the XML into an XmlDocument. After sending an order response, it downloads that response and queries order responses with "type=1", deserializing into ReceivedInvoice. The queries pass NorsaVexDatapostQueryType.document and NorsaVexDatapostResponseType.metadata. The downloads pass NorsaVexDatapostNonPeppolState.full.

Those option names belong to this form only. Across the application the same calls use many different names, such as Receiver, Last, ByType, received, Metadata, Production, fully, Delete and Both. The wrapper probably has one canonical set of values, and these per-form spellings have drifted from it, either by no longer compiling or by asking for the wrong thing. The code after each call needs parseable JSON from the queries and full XML from the downloads. A "metadata" response type is a poor fit for a serializer that has to fill a list it then iterates.

I am not adding a new mapping layer or renaming the wrapper's members. I am setting each call site to the values the other forms are moving to. Queries become NorsaVexDatapostQueryType.Criteria with NorsaVexDatapostResponseType.JSON. The actual filtering already lives in the criteria string ("type=1" or "type=2"), and that string stays as it is. Downloads become NorsaVexDatapostNonPeppolState.Include. The other forms use Include in their DownloadDocument calls, including the order-response download that used Delete. Keeping every form on the same three values means a reader does not have to work out why one form asks for something different.

Some things must stay exactly as they are. The criteria strings do not change, and neither do the document types peppolorder and peppolorderresponse. The order download still passes the configured PeppolId and true, and the order-response download still passes an empty id. The comment below the order query warns that the foreach throws if the deserialized list is null. With JSON as the response type, the payload should contain that list, but the shape the serializer expects still needs a check against a real response. The order-response query is parsed inside a try and the order query is not, so a parse failure behaves differently in each path, and this change leaves that as it is. The sending forms elsewhere move away from PettyCash and WholesaleCreditNote document types. This form only receives orders and responds to them, so none of its document types change.

A test should pin down four things. A Criteria/JSON query for peppolorder with "type=2" should return text that JavaScriptSerializer turns into an object with a non-null list. The "type=1" order-response query should deserialize into ReceivedInvoice. A peppolorder download with Include should return XML that XmlDocument.LoadXml accepts. Finally, the response-code messages ("AB" giving "Message acknowledgement") should still show after the response download. The remaining forms in the project also still need a look, to confirm that no call site keeps an old option name.